The store search filter by name or code works backwards. Typing part of a store's name or code returns nothing. A store only shows up when its whole name or code happens to sit inside the typed text. Searching should return the stores whose name or code contains the text the user entered.

When NameOrCode is set, the filter keeps a row if condition.NameOrCode.Contains(r.Name) or condition.NameOrCode.Contains(r.Code). That asks whether the search text contains the store's name, which is the wrong way round. A partial term like a few letters of a store name matches nothing. Only a search text that includes an entire name or code finds that store. A short name or code may also turn up by accident inside a longer query.

The fix is to flip the operands so the filter becomes r.Name.Contains(condition.NameOrCode) || r.Code.Contains(condition.NameOrCode). This probably translates to a LIKE '%term%' query. The WhereIf guard on IsNull stays, so an empty term still skips the filter. If Name or Code can be null, I need to check how the query provider handles that. The ordering by descending Id and the paging after it stay the same. A test should search with a substring of a known store's name and check that the store comes back. It should do the same with a substring of a code. It should also check that a query longer than the store's name no longer matches.